The game result screen is hard to read and easy to break because it is full of bare numbers. Every ad banner setup call passes 81 as the banner position, and the labels on the screen are picked from the localized texture array by positions 0, 5, 6 and 7, with nothing saying which label each one is. In another class, an effect level starts as a cast of -1. I want these spelled out as readable names so the code says what it means, while the screen and the ads look and behave exactly as they do now.

Right now the ad setup in `GameResultHandler` has four branches, one per ad provider: AdMob, Adwo, Umeng and DianJin. Each casts `adViewer` to its own viewer type and calls `setupAds` with the show flag, the literal 81 and the debug flag. 81 is probably a bottom, horizontally centred layout value, but the call site does not say so, and the same value appears four times. The result screen setup is similar. When the build locale is not `en_US`, it turns on `localTextures[0]` for Campaign mode and `localTextures[7]` otherwise. It uses `localTextures[6]` to place the stage text, or swaps in a stage name texture loaded from `LevelData.Stage_Name_Texture`. It uses `localTextures[5]` to place the best score text in `scoreTexts[4]`.

The problem is readability and upkeep, not wrong behaviour. If someone reorders the textures in the inspector, or adds a new ad provider, nothing ties the numbers to their meaning. The cast of -1 to `Effect_Level` in `SmallGameControl` has the same issue. So the goal is to give each magic value a name and keep every value as it is.

For the ad position I want one named value, `AdsProperty.BOTTOM_CENTER`, passed in all four branches. I still need to check whether `AdsProperty` and that member already exist and hold exactly 81. I also need to check that its type fits the parameter of every viewer's `setupAds`. If `setupAds` takes an int and the new name is an enum, the four viewer signatures would have to change as well, and I'd rather confirm that than assume it. One shared name beats a local constant in this class, because the viewers are the ones that interpret the value.

For the textures I'll index through an enum, `localTexturesID`, with members `Hurt`, `HiWave`, `StageName` and `BestScore`, cast to int at each use. `localTextures` is an array, so the cast is needed, and I'm keeping the array rather than turning it into separate serialized fields. Separate fields would mean rewiring the inspector assignments, and that is a bigger, riskier change for what is meant to be a pure rename. The one edge case that really matters is that the enum values must match the current positions exactly: Hurt at 0, BestScore at 5, StageName at 6 and HiWave at 7. If the enum has other members filling 1 through 4, their order has to follow the scene setup too, so I need to look at what those slots hold before writing it. In `SmallGameControl`, replacing the -1 cast with `Effect_Level.Null` only keeps the same starting value if that member really equals -1, or if any code comparing against -1 is updated along with it. That needs checking.

The `en_US` branch that sets `lineTexts[0]` to "HURT:" or "WAVES:" stays the same. The `resultTextures` and `scoreTexts` indices are left alone for now, since that is a separate clean-up.

To test this, I'd check that nothing visible changes. Banners should still appear at the same spot for each provider. In Campaign mode, the Hurt label should show and the HiWave label should be hidden, and the other way round in other modes. The stage text and the best score text should sit just to the right of their labels, at the same pixel offsets as before. Outside Campaign mode, the stage name texture should still load into the correct slot. A quick check that each enum member's int value equals its old index would lock in the mapping.